Every game run launched by the test host talks to the fixture server as the same player, even when it has its own fresh device folder. Server-side state such as hearts carries over between runs. Each device should sign in as its own player, so that every fresh run starts with a full set of hearts and tests don't interfere with one another.

Today HostRun.Play gives the game its own UNITY_PERSISTENT_DATA_PATH, either the device passed in or a new one from NewDevice(). Nothing tells the game which social user to sign in as. So every launch probably presents the same identity to the server, and hearts spent in one test are already gone in the next. Giving each device its own SOCIAL_USER_ID fixes this. The server then starts that player at 5 hearts. Tying the id to the device makes reusing a device also reuse the player, which keeps continued-session scenarios consistent.

I resolve device first, so the same value feeds both variables. The folder's file name becomes the id, so it should be unique per NewDevice call; that is worth a check. The caller's env pairs are applied afterwards and can still override SOCIAL_USER_ID, which the new run tests rely on. A test should confirm that a fresh device starts at full hearts.